Stored passwords and keys in the settings file are moving to a per-user Windows protection format, and existing files written the old way must still load. The current clone test only checks a handful of fields, so a setting that loads or copies wrongly could slip through. I want the test to confirm that a value saved in the old format still reads back correctly, and that a clone keeps every meaningful field of the original.

The loader now decrypts password, proxy password and encryptkey entries through a routine that tries the per-user DPAPI format first. If that throws a CryptographicException, it falls back to the older AES decryption keyed by the entropy string. The round-trip test already checks that a newly saved password cannot be read with the code-level key. Nothing yet feeds the loader a value in the old format. So in the clone test I add an EncryptKey line built with the legacy EncryptString and the "Telbevio Client EncryptKey" label, and expect "k3y" back on the clone. That exercises the fallback through the real parsing path without a separate fixture file. I also add HTTPVersion = 1 and StartUp = True so that those parsed values have to survive Clone.

Today the test asserts FullPath, ServerRoot, proxy fields, PacAddress, UploadDivideSize and the WrongUsage policy. It says nothing about the auth password, the encrypt key, HttpVersion, the log path, Startup, the drive letter or ReplacedTemporaryPath. I extend it to cover all of these. HttpVersion should be VER10, Startup true, and the drive letter "Z". The password should be "pw", which is probably the value Helpers.SignedIn writes, though I should check the helper to be sure. For LogManager.LogPath and ReplacedTemporaryPath I compare clone to original rather than hard-coding paths that depend on the machine. SettingFile stays null on the clone, as the test already expects.